Loan payouts from the bank should land in the player's inventory as coin stacks of the configured stack size (4000). Today a 1100-coin loan likely splits into several smaller vanilla-sized stacks. That clutters the inventory and wastes slots.

The bank test asks for a loan, confirms it, and checks that debt and coin count are both 1100. It says nothing about how the coins are laid out in the inventory. If the coin's max stack is still the vanilla value when coins are added, 1100 coins probably end up split across several stacks. The right fix is to set the coin's stack size once, on the shared coin item data, when the item database wakes. Patching the bank's payout path would miss every other way coins are added. Other files need that change, and it still needs a look where that hook lives.

The test should pin down the visible result. After ConfirmLoan, filter the inventory items whose m_shared.m_name is "$item_coins" and assert that their m_stack values are exactly one stack of 1100. The existing repay step, which returns to zero debt and zero coins, stays the same. It still works with a single merged stack.